Every UI button click plays a sound named SoundType.UiClick, and the sound-slider preview plays SoundType.MenuSettingsRepetition. These names no longer fit the sound set the game uses. Button clicks should play the standard click sound, and the sound-volume slider should play the settings preview sound. This should hold the same way in every window and panel.

In the difficulty window, SetListener wires EasyButton, ExpertButton and OkButton through SetClickAction with SoundType.UiClick. The same value is passed throughout GameLogic: settings, language, profile, win/lose, tooltip, instruction and more-games panels, plus the checkbox constructor. The settings panel's OnSoundStart also plays SoundType.MenuSettingsRepetition. The sound catalogue is being renamed, so each of these call sites has to point at the new entries: Click1 for clicks and SoundSettings for the slider preview.

I could alias the old enum names to the new ones instead. That would leave two names for one sound, though, and the sound identifiers probably map onto asset data that changes along with the rename. So I'm replacing every reference directly, including the fully qualified DataBaseLib.SoundType uses. Each click handler stays the same; only the sound argument changes. After the edit, a search for UiClick and MenuSettingsRepetition should turn up nothing. A quick check should confirm that the project compiles and that the click and slider sounds actually resolve and play.